The data discovery client in the data access layer's common namespace does not build. It imports a namespace that no longer supplies anything it needs, names a discovery stub type that does not resolve, and its unavailability-schedule return type binds to the wrong symbol. It should compile against the current discovery and common libraries without any change in behaviour.

The constructor picks a process-wide discovery instance: the stub singleton when `isUnitTest` is set, otherwise `DiscoveryAccess.Instance`, and then calls `Initialize(true)`. The stub name it uses, `DiscoveryAccessStub`, does not resolve. The stub singleton the discovery client library exposes is `SiiDiscoveryAccessStub`, so I switch to that and keep the conditional as it is. The `Mivotor.Chromeleon.Data.DataInterface` import goes too. The client's interface, `IDataDiscoveryClient`, now lives in `Mivotor.Chromeleon.Data.Common`, so nothing in this file probably needs that namespace any more.

The return type of `GetDataVaultUnavailability` is the subtle part. With `using Mivotor.Chromeleon.Data.Configuration` in place, `DataVaultUnavailability` binds to the configuration class of that name, not to the `Mivotor.Chromeleon.Common.DataVaultUnavailability` namespace that holds `UnavailabilitySchedule`. Adding a using for that namespace would bring two meanings of the same name into the file, so I fully qualify the type instead, matching the interface declaration. The method body stays as it is: it still queries live and does not use the cache. A test should build the client with `isUnitTest` true and confirm that the unavailability schedule a vault publishes in discovery reads back with the same days and start time.